When an area height measurement is started and two points are clicked on the 2D view, the rectangle should be drawn there in the line width from the settings, and it should stay drawn for the whole step, since the program keeps it for the next documents. This needs to work and be covered by a test, the same way the point height label already is.

The existing test PointHeightLabelIsDrawnOnThe2DView starts the point height command, grabs the D2ViewerControl image, clicks at (12, 4), grabs the image again and asserts that at least one pixel differs. I want the same check for the area height rectangle: start AreaHeightCommand, click at (0, 0) and at (15, 7), and expect the 2D image to change. Copying the whole bitmap comparison into a second test would duplicate it, so I move the before/after capture and the pixel comparison into a private helper, AssertDrawnOn2D, that takes an Action. The point height test then passes its single click, and the area test passes both clicks in one lambda, so "before" is taken ahead of the first click and "after" only once the rectangle is complete.

The pixel check only shows that something was drawn. It does not prove the exact line width or the colour, and I accept that because it keeps the test independent of rendering details. The comparison indexes the before image with the after image's width, which assumes both grabs have the same size. That holds as long as the viewer isn't resized in between. The drawing code for the rectangle probably needs changes elsewhere so it is painted with the configured line width and kept for later documents; I still need to check how the area height command handles this.